StoreContext reaches its secondary interfaces (IStoreContext2 through IStoreContext5) in a different way from the rest of the generated projection. Each lazy object-reference property casts the instance to an object-reference-source helper and asks it for an interface by the IID exposed on the projected interface type. Other projected classes instead take the native object reference and query it directly, with IIDs drawn from the shared ABI IID table. The StoreContext properties should work the same way, so the generated code stays uniform. They should keep their lazy, cache-once behaviour and get the same interface pointers as before.

Today StoreContext keeps its primary interface reference as NativeObjectReference itself. The four secondary references, _objRef_Windows_Services_Store_IStoreContext2 through 5, are lazily cached with `field ??=`. To fill them, the class casts `this` to WindowsRuntime.Helpers.IObjectReferenceSource and calls GetObjectReferenceForInterface with the static IID property on each IStoreContextN type. So getting one of these references depends on an interface cast on the projected object and on those projected interface types each carrying an IID member.

In the neighbouring generated code, IIDs are moving to a central table, global::ABI.InterfaceIIDs. The appointments statics now read IID_Windows_ApplicationModel_Appointments_IAppointmentPropertiesStatics from that table rather than a per-interface Methods.IID. The CurrentApp activation factories are resolved with `in` IID fields from the same table. The table is now gaining IID_Windows_Services_Store_IStoreContext2 through IStoreContext5, each built with FromName on the interface's full name. I want StoreContext to use those fields and call NativeObjectReference.As directly, passing the IID by `in`. This matches how the rest of the projection queries interfaces. It also drops the cast through IObjectReferenceSource, which existed only to reach the native reference the class already holds. I am not building a new helper or keeping the per-type IID properties as the source, because the table is plainly where these definitions now belong.

The lazy `field ??=` pattern stays as it is. Each secondary interface is still queried at most once per instance, and only when a member that needs it is first used. The primary reference and the offline-licenses event source wiring are left alone. The added table entries also include IStoreQueueItem2 and IStoreSendRequestResult2. Those are probably consumed by sibling Store classes being converted the same way, and they still need a look to confirm nothing else still reads the old per-interface IID members. Any remaining callers of GetObjectReferenceForInterface in this namespace should be checked too.

For tests, I want a StoreContext instance where calling a member of each of IStoreContext2 through 5 succeeds. Each table IID should equal the GUID the old projected IID property gave, because a mismatch there would break QueryInterface. A repeated access should also return the same cached reference.